Saved aura items come back wrong. After a save is loaded, the gunnery specialist, logistics, observant and plasma science auras all report the absorbspeed orb item type instead of their own aura type. Anything that looks up or sorts items by type then treats them as orbs. Loading an aura should give it the same type it had when it was first created, as the pilot specialist aura already does.

Each aura class has a constructor that takes a BinaryReader. It sets the type first, then isUtility and the icon rectangle, and then reads the record. GunnerySpecialistAura, LogisticsAura, ObservantAura and PlasmaScienceAura all hard-code InventoryItemType.absorbspeed_orb in that loader. PilotSpecialistAura's loader keeps marv_aura, and its doc comment points out that it is the exception. So any aura that goes through save and load changes identity, even though its stats are read back.

The fix is to set the correct type in each loader. Gunnery and plasma science get marv_aura, logistics gets tony_aura, and observant gets bard_aura. The pilot doc comment already says gunnery is created as marv_aura. For the other three I still need to check their creating constructors to confirm these types match, so that the loader and the creator agree. I could read the type from the stream instead, but these records only carry a leading tag and stats. Writing the constant in each constructor matches how PilotSpecialistAura already does it and leaves the save format unchanged. The gunnery and pilot comments must also change, because "unlike the other auras" and "sets the type to absorbspeed_orb" would stop being true.

One edge case: when the leading tag is not 81, the rest of the record is skipped and every stat stays zero. The type is set before the tag is read, so it will be correct in that case too. A test should create each aura, write it out, load it through the reader constructor, and check that the type matches the freshly created item. It should also cover a record whose tag is not 81.